The handlers that create a new security (Liegenschaft, Sparbuch, Bausparkasse, Versicherung, Wertpapiere, Sonstiges) pass bare numbers 0 to 5 as the security type. These magic numbers are hard to read and silently break if the type identifiers in the collection ever change. Each handler should refer to its type by the identifiers the security collection defines.

Right now each OnNew… handler calls NewSicherheit with a hard-coded integer, 0 for Liegenschaft up through 5 for Sonstiges. The meaning of those numbers lives somewhere else, probably in Kreditreferat.Collection.Sicherheit, and nothing ties the two together. A reader has to guess the mapping, and if the collection ever renumbers its types, these handlers would quietly create the wrong kind of security. The Sicherheit class already exposes named ID constants (ID_LIEGENSCHAFT, ID_SPARBUCH, ID_BAUSPARKASSE, ID_VERSICHERUNG, ID_WERTPAPIERE, ID_SONSTIGE), so I use those and keep the int parameter of NewSicherheit as it is.

I still need to check that each constant's value matches the number it replaces. Otherwise this stops being a pure refactor and changes behaviour. Sonstiges maps to ID_SONSTIGE, which is a spelling difference worth confirming. A test should pin down that each handler creates a security whose type equals the matching constant.